When the bag holds the same item in more than one stack, setting that item's count does not give the requested total. Only the first stack changes, so leftover stacks inflate the total, and setting zero leaves items behind. The bag, exchange and forge screens then show the wrong amounts.

Right now SetItem finds the first stack whose id matches. For n <= 0 it removes that one stack. Otherwise it overwrites that stack's count with n, or appends a new stack if none matched. Other stacks of the same id stay untouched. CountItem adds up every matching stack, so a bag with ore_copper 5 and 3 counts 8, and SetItem("ore_copper", 4) leaves 4 + 3 = 7. SetItem(…, 0) leaves the 3 behind.

I'll still find the first match's index, then remove every stack with that id, skipping null entries as before. If n > 0, I insert one stack of n at the old index, or at the end when there was none. That keeps the item where the player saw it. Setting the first stack and dropping the rest would work too, but removing all and inserting once is simpler and also covers the n <= 0 case. Removing stacks that sit after the first match doesn't shift the first index, so inserting there is correct. A test should start with two stacks and check that setting 4 gives a count of 4 and that setting 0 gives 0. It should also check that the sellable amount follows the new count.